The singleton accessor on DataManager and SystemDataManager is misspelled as "shardedInstance", which reads as if the data layer were sharded when it is simply one shared instance. Every form and the UI tests use this name, so the typo spreads through all data-access code and misleads anyone reading it. The accessor should be spelled "sharedInstance" everywhere, with its behaviour unchanged, and every caller should be updated. That includes the login, registration, password reset, stock, member and sell forms and the UI tests. The renamed code must still build, and the existing tests must still pass.

Today every piece of data access in the UI goes through a static accessor called shardedInstance. Some examples are DataManager.shardedInstance.GetStock, GetPurchase, GetPrice, GetMemberByTel, GetSell and GetShortage. SystemDataManager has the same name, used for GetSystemDateTime. The name is clearly meant to be "shared", since it is the one instance everyone reaches for. "Sharded" suggests a partitioned store, and nothing in the calling code behaves that way. So the only problem is a misleading name, not a behaviour bug.

I'm renaming the member to sharedInstance on both managers and updating every call site in the same change. I considered keeping the old name as an obsolete alias that forwards to the new one. That would let things migrate gradually, but the whole project is in my hands and every caller can be updated at once. An alias would just keep the typo alive and invite new code to use it. A clean rename also means the compiler lists any caller I miss, which is the check I want.

The callers reach well beyond this test file. They include the member lookup in FindMember, the stock grid's GetData, the stock selection dialog with both its plain search and its "%"-prefixed code search, and the server time read in the confirm handler. Login, registration and password reset also call GetShopByTel, GetUserByTel, GetUserByShopIDAndTel and UpdateUserPassWord. The shop setup path seeds product brands, names and colours through GetProductBrand, GetProductName and GetProductColor. All of these switch to the new accessor with their arguments unchanged. The manager classes themselves are in files I still need to open and rename. I also want a project-wide search for "sharded" to catch strings or reflection-based lookups the compiler won't flag, though I probably won't find any.

In this test file the shared Stock helper reads through GetStock. It is used by every assertion on stock levels, so it must change too. So must the direct reads: purchase rows and their FILLER values, the price row's SELLPRICE and DISCOUNT, the member's SCORE after a sale, the sell row's TEL and QUANTITY, the negative QUANTITY of a return in purchases, the single shortage row, and the updated discount. Nothing about the test expectations changes. The numbers and strings stay exactly as they are, because the rename must not alter any query.

I need to watch for the rename touching only the accessor name. The method signatures stay the same, as do the parameter order (the long runs of empty strings in GetPurchase and GetSell), and the static instance semantics. Static fields like DataManager.userModel are a separate member. They should stay as they are, and I should not sweep them into the rename by accident.

For verification, the existing UI tests are the right guard. They already test purchase stock increases, sales with a member adding score and printing a receipt, returns recording a negative quantity, shortage rows, and price discount updates, all through the renamed accessor. If these still pass after a clean build, the rename kept behaviour intact. No new test is needed. A test that only checks the name would add nothing the compiler doesn't already enforce.